The accessor names on Settings do not describe what they hold. ShowSignatures actually controls closing to the tray, ZoomLevel is the alert interval in seconds, ConfirmExit means "use no proxy", and UserName and FontSize are the proxy host and port. Anyone reading the settings dialog or the main form has to reverse-map every call, and mistakes are easy to make. Please give each setting a name that matches its meaning and use those names everywhere. Nothing should change for users: the same options should load, save and take effect exactly as they do now.

Right now SettingsForm's SaveSettings and LoadSettings pair each control other than browserList with a Settings accessor whose name has nothing to do with its meaning. The showSignatures checkbox goes through ShowSignatures, but MainForm uses that value to decide whether closing the window hides it to the tray. showAvatars goes through ShowAvatars, which MainForm uses to create or delete the startup shortcut. ShowImages decides whether a new ForumWatcher starts in Waiting or Stopped. RefreshMode and RefreshInterval, along with their Post counterparts, feed ForumWatcher's interval. ZoomLevel drives checkInvokeTimer. ConfirmExit, UserName and FontSize build the WebProxy. PlaySounds, ShowNotifications and AutoUpdate switch the Internet Explorer, Firefox and Opera integration. The code works, but every reader has to decode it.

The fix is purely about naming. On Settings I rename each getter and setter pair, together with its backing field, to describe what it stores: CloseToTray, StartWithWindows, StartWatching, CheckForUpdatesOnStart, UseRefreshForPosts, RefreshHours, RefreshMinutes, PostRefreshHours, PostRefreshMinutes, AlertSeconds, PlaySound, SoundFile, PlayNotifySound, NotifySoundFile, NoProxy, ProxyHost, ProxyPort, and one Integration accessor per browser. I also rename DestroyIcon's parameter to hIcon. Then I update every caller. In this form I switch each call to its new accessor and keep the pairing with the same control, so behaviour does not move. I also fix the comments in the proxy block so they talk about the host and NoProxy rather than a name and ConfirmExit.

I am leaving the control names alone, even though showSignatures, pollLimit and browserPath are just as misleading. Renaming them would spread into the designer-generated part of the form and any event handlers wired to them. That is a separate and noisier change. Fixing the Settings API first gives every caller outside the form readable names, and the form then reads as a clear mapping from control to setting.

The ordering quirks in this form have to survive the rename unchanged. In SaveSettings, NoProxy is written from browserDefault first and then forced to true when browserPath is empty. In that case the stored host is not touched. ProxyPort is written only if nothing before it in the try block threw, and the catch still swallows everything. In LoadSettings, pollTimeToggle is still set before the interval values so that its CheckedChanged copy gets overwritten. The 30-minute clamp still runs afterwards, and the browser-list selection logic stays as it is. Because I only swap identifiers, none of the statement order changes.

Other code has to move in the same step or it will not compile. MainForm uses these accessors to build the proxy, set the alert timer, handle the startup shortcut, the browser integrations and close-to-tray. ForumWatcher uses them for its start status and its intervals, and there are probably other callers I still need to search for. I also need to check how Settings serializes itself through IXmlSerializable. If ReadXml and WriteXml derive element names from the fields or accessors, existing saved settings could stop loading. Those element names have to stay fixed so user data carries over.

A test should do a round trip. Set every Settings value to something distinct, open the form, save without edits, and confirm every value is unchanged. That pins down the mapping from each control to its accessor. A second test should confirm that an empty browserPath yields NoProxy true and leaves ProxyHost as it was. A third should load a settings file written before the rename and check that every value comes back the same.